The invite-friends list in the challenge flow caps selections at a hard-coded 11 in several places. These include the two click handlers that lock or unlock every row when the cap is reached or left, and the per-row check that disables unselected entries. The cap should follow the project's shared maximum-challenge-friends setting, so that changing the limit in one place changes the behaviour here too.

In InviteFriendsAdapter, both click callbacks compare the new count of controller.InviteFriendIdList, and the count from before the click, against the literal 11. When the count reaches 11 from below, they call setActiveAllHolder(false). When it drops below 11 from exactly 11, they call setActiveAllHolder(true). When a row is bound, any holder whose registID is not already in the list gets ClickArea and FriendStateBtn made non-interactive once the list count is at or above 11. All nine literals describe the same limit, so they can drift apart from each other and from whatever the rest of the game treats as the maximum. PublicDataType.iMaxChallengFriend already exists for that value. It is probably the one other screens use, but I should confirm its current value before assuming nothing changes. I will use that member everywhere rather than adding a local const to the adapter, because a second copy of the number is the problem I am removing.

I will keep the comparison forms as they are: equality for reaching the cap and for leaving it, and >= in the binding check. That leaves the transition logic the same whatever value the member holds. A test should set the limit, select up to it, and check that every unselected row locks. It should then deselect one and check that all rows become active again. Rows already in the list must stay clickable while at the cap.